Robot stats load incorrectly, or fail to load at all, on devices whose system language uses a comma as the decimal separator, as many European locales do. The stats data stores decimal numbers with a period, such as health, light and heavy damage, and the upgrade values. On those devices the numbers are misread or rejected, so robots get wrong stats or loading falls into the error path. The stats should parse the same way on every device, whatever the player's regional settings, because the data file is fixed and does not change with locale.

RobotStats reads its values from a text source that it splits into rows. Inside a try block it takes health, light damage and heavy damage, one row each, and converts them with Convert.ToSingle. After that come three loops of seven rows each. In every loop a row is split on commas. Field 0 is the upgrade value and goes through Convert.ToSingle. Fields 1 to 3 are the gem price, duration and gold price, and go through Convert.ToInt32. None of these calls passes a format provider, so they use the current thread culture. Under a culture such as de-DE, "1.5" parses as 15, because the period is read as a group separator, or the parse throws. Either way the robot gets wrong numbers or the code drops into the catch.

The fix is to pass CultureInfo.InvariantCulture to each Convert.ToSingle call. That matches how the data is written, with a period as the decimal separator. Another option is to set the thread culture globally at startup. That would also change how the UI formats numbers, and it relies on startup order, so I would rather fix the parse where it happens. Switching to float.Parse would work too, but keeping Convert.ToSingle with a provider is the smaller change. The Convert.ToInt32 calls read plain integers, so I leave them as they are. The row format itself uses commas to separate fields, and a locale decimal comma could never have worked there anyway.

A test should parse stats under a comma-decimal culture such as de-DE and check that a value like "1.5" comes out as 1.5 for the base stats and for the upgrade values. It should also confirm that the same input under en-US gives the same result. I should still look for other parsing sites in the project that have the same issue.